The level-select tests build a player who has finished only the first tutorials, so the menu's own tutorial steps can still fire over the level select and get in the way. The setup should produce a player past every tutorial the level select can show. That way the tests measure level-select behaviour alone.

AfterBattle starts the first scene and marks only tutorial nodes 100 step 2 and 500 step 1 as done. It then sets stars for each level and opens the level select on the given level. The menu-side tutorial nodes are left unfinished, and the tutorial tests suggest they live in the level select, so they can probably still trigger in the state AfterBattle builds. If one triggers, it can cover buttons or grab clicks, and the level tests would then depend on tutorial flow instead of level-select logic.

The fix that fits the existing pattern is to mark those nodes finished too, with further updateTutorialData calls for 200 step 1 and 300 step 2. I still need to confirm these are all the nodes the level select shows and that step 2 is the last step of node 300. I'm not going to skip the tutorial through some global switch, because the tutorial tests need those nodes working. The doc comment should also say the player is past the tutorials. The level tests themselves need no change, though a check that no tutorial overlay shows after AfterBattle would pin this down.